When a pet in the arena is hit by something tagged "DamagePet", the buff-check handlers can throw a null reference error if the pet has no companion-buff setup assigned. This breaks collision handling for those pets. Such collisions should be ignored quietly instead of erroring.

BuffCheck and BuffCheckEND in Pet_ControlEvent_Arena react to colliders tagged "DamagePet" and then look for an EnemyBulletDamage component. The bodies of these branches probably go on to use isPetWillBuffCompanion. That field can be null, likely for pets that are not meant to buff a companion, and then the handler throws before it finishes. I want each handler to skip the whole branch in that case. The simplest way is to add a null check on isPetWillBuffCompanion to the same condition as the tag test. That leaves the behaviour unchanged for pets that do have it set.

I could instead guard each use further down inside the branch. Checking once at the top of both enter and exit keeps them symmetric, and an end event can't fire half-handled. Whether the tag check or the null check comes first doesn't matter for correctness. A test should show that a "DamagePet" collider with no isPetWillBuffCompanion assigned runs both handlers without an exception, and that buffing still applies when it is assigned.